Signing an OTC swap contract breaks when the selected underlying's product code is not among the service's supported underlyings. The user gets a crash instead of guidance. They should see a clear error saying the underlying security is not supported, with focus returned to the stock code entry, and no request sent.

The contract-sign path reads OTCSwapService.Instance.UnderlyCodeDictionary using OptUnderlyCode.ProdCode. It does this directly by indexer to get the OTCSwapUnderlyCodeQryResponse whose exchange type and code go into the OTCSwapContractSignRequest. If the quote snapshot's ProdCode has no entry in that dictionary, for example a code the service never returned as supported, the indexer throws and the whole action fails. I am assuming this is a standard Dictionary, since a plain indexer lookup on one throws on a missing key.

I'll guard the lookup with ContainsKey before it. When the key is missing, I show Bribebex.WPF.Core.MessageBox.Error with "未找到该支持的标的证券！" and title "提示", move FocusedElement to StockCode so the user can correct the entry, and return before building the request. TryGetValue would avoid the double lookup, but a guard clause keeps the existing indexer line as it is. A test should confirm that an unsupported ProdCode produces the error and focus change and sends no request, while a supported code still builds the request as before.